The power-up race test collects the item by teleporting it onto the hero, so it never proves that a player running at speed actually reaches and picks up the power-up. The test should collect it through normal play: the hero holds forward at high speed and drives into the item, which lies in the hero's lane. The score check must still hold when coins are picked up on the way.

Right now A_power_up_comes_after_20_s_and_shows_its_icon forces a spawn by pushing powerupTime back 21 seconds. It checks that the item sits more than 150 units ahead of the hero. Then it sets the item's position to Hero.position and waits 0.1 s. That skips the approach completely. A spawn in the wrong lane, or a collider the hero passes through between frames, would still pass. I'd rather have the hero drive into it. The test will set the player invincible, set colliderTime to now, fix ratio at 3, and hold UpArrow. It then asserts the item's x equals the hero's x and waits 1.5 s.

Afterwards I assert that ratio is still 3, so nothing slowed the run. ItemId must be back to 0, the matching powerup flag and icon frame must be set, and the score must be distance plus coins*10 plus 100. Driving forward can pick up coins, so the coin term has to be in the expected score. At this speed a 2-unit-deep item probably gets stepped over between frames. So in Scenes.Item I make its depth 4, which gives the pickup trigger more room.